Inspection-channel (UVV) alarm states are not brought up to date in two situations. When an alarm profile is edited, the modules that use it on an inspection channel keep their old calculated states. A newly created module gets no calculated states on any of its inspection channels. Both cases should be recalculated: every non-deleted module that uses the profile, on exactly those channels, and every named channel of one module given by its ID. This matters because stale or missing states lead to wrong warnings, alarms and overdue dates being shown.

Today this class can recalculate one channel across all modules (CalcByChannel) and one module on one channel through the row-based CalcByModul, which takes the next alarm value. When no state is available, CalcByChannel clears what is stored with taDxModulesStateUvvCalc.DeleteByChannel. Nothing covers a changed profile or a new module. The only option is to recalculate whole channels, which also touches every module that does not use the profile. I will add two entry points that build on the existing per-channel CalcByModul rather than repeating its logic.

The profile variant loops over dsMekm3.Modules and skips rows marked Deleted. For each channel it compares GetAlarmProfileUvv(Uvv) with the profile's AlarmProfileID. Most modules will not use the profile at all, so I read the state row with GetModulStateUvvRow only when the first matching channel turns up, and then reuse it for the module's later channels. If the module has no state row, there are no next alarm values to work from. In that case I remove all of the module's stored UVV states with DeleteByModulID and break out of the channel loop. I keep the error handling of CalcByChannel: an exception on one module is caught, the loop goes on, and the first exception is rethrown afterwards, wrapped with its message. The ValsaRa import is probably needed for the dataset types these methods use, which is worth checking.

The ID-based variant looks the module up with FindByModulID and throws an ArgumentException ("Modul not found") if the lookup fails. Without a state row it again deletes by module ID and returns. Otherwise it recalculates every channel whose name in the database settings' UvvAlarm.AlarmName is not empty, because an unnamed channel is not in use. The profile variant does not check names, since a channel only qualifies there if the profile is assigned to it. I will not mark modules dirty here. The operating-hours side gets its own CalcByAll and a CalcByModul with a SetDirty flag, and whether UVV needs the same behaviour still needs a look. The callers also still need a look: the code that saves a profile and the code that creates a module have to call these methods.

Tests should pin down several cases. A module using the profile on two channels gets both recalculated from a single state read. Channels with a different profile are left alone. Deleted modules are skipped. A module without a state row has its states deleted by module ID. A failure on one module does not stop the others, and the first failure comes back as the inner exception. In the ID variant, unnamed channels are skipped and an unknown ID throws.